The paddlewheel pod's tracked-object ellipsoid semi-axes and the spin model's maximum spin rate are hard-coded as literals in this file. They should come from the pod's shared configuration instead, so tuning them in one place keeps every consumer consistent.

Right now the tracked object defaults SemiAxisA and SemiAxisB to 0.024f and SemiAxisC to 0.035f, and SpinModel.MaxSpin is a const of 18f. Those values are magic numbers that probably duplicate or drift from what PaddlewheelPodConfig holds. I want the config to be the single source of truth, so I'll point the field initializers at PaddlewheelPodConfig.SemiAxisA/B/C and MaxSpin at PaddlewheelPodConfig.MaxSpinRadS. Kup stays a local literal since it isn't part of this ask.

Because MaxSpin is declared const, the config member it reads must itself be a compile-time constant. A static readonly value won't compile there. I need to confirm MaxSpinRadS is const, or else drop the const on MaxSpin. The semi-axis fields are ordinary instance initializers, so either form works for them. I should also check that the config values match the old literals, in radians per second for the spin limit. A test should pin the defaults of a new tracked object and SpinModel.MaxSpin to the config values.